Some data-layer methods carry explicit casts that do nothing, because the expressions already have the target type. One is the cast to BTWcodeVoeten on the VAT-exempt lookup result, another is the (int) around the firm number. They add noise and may trigger redundant-cast warnings. Remove them without changing any behaviour.

GetBTWcodeVoeten_ExemptFromVat in the repository forwards to BTWcodeVoetenExtensions.GetBTWcodeVoeten_ExemptFromVat. It passes in the BTWcodeVoeten records filtered on DagboekRol matching the journal role, and then casts the result to BTWcodeVoeten. The extension probably already returns BTWcodeVoeten, so the cast is redundant. I want to confirm that before dropping it. If the extension returns a base type or object, removing the cast breaks compilation, and that is my check. The filter, arguments and expression body stay as they are.

The same cleanup applies elsewhere. In a projection, Firma_Nummer is assigned (int)(el.master.Firma?.Nummer ?? 0). If Nummer is an int?, the coalesce already gives an int, so the cast can go. This is worth verifying, because if Nummer were a wider or different numeric type the cast would matter. A clean build covers both spots, since behaviour does not change. Existing tests over the exempt-from-VAT lookup and the firm projection should still pass unchanged.